When a run in the main window finishes, its cleanup re-enables the Start button and the agent status button even if a GarvaRo shutdown is still in progress. Users can then start a new run or use the agent button mid-shutdown. Both should stay disabled until the shutdown ends.

Right now the finally block of the run handler sets every control back to enabled without conditions, including StartButton and AgentStatusButton. That is fine for the text boxes and the laser combo box. It is wrong for the two buttons when a GarvaRo shutdown has begun during the run: the cleanup undoes whatever disabling the shutdown logic applied. I want the two buttons to follow a _isGarvaRoShutdownRunning flag, setting each to its negation. The other inputs keep being set to true unconditionally, so they behave as before.

The flag probably has to be introduced and then set and cleared around the shutdown routine. Clearing it should come with re-enabling both buttons, otherwise they stay disabled after the shutdown finishes. The flag also needs resetting if the shutdown fails, or the buttons could be left disabled. A test should check that finishing a run during a shutdown leaves both buttons disabled, and that they come back once the shutdown completes.